The word-management code no longer builds against the current version of the shared UI and detail library. That library has renamed several members of its form items. The required-field flag on an item is now ItemIsRequired, and the other renamed properties carry the same Item prefix. Turning a detail collection into JSON has also moved off the collection and onto a separate compiler. The word search, insert and edit forms, and the validation response they return, need to compile again and behave exactly as before. Hidden fields and the word and translation fields must still be required, and the JSON responses must keep the same shape.

Right now this class marks its form items as required by setting IsRequired on each AdvObjectItem. That covers the hidden Language item in the search form, the hidden FormMode and Language items in the insert/edit form, and the Word and Translate text boxes. For JSON responses it calls SaveToJson directly on the detail object. One place is the not-enough-parameters error path, which adds "Message" and "status". The other is the validator response that CreateValidate reads, with its "status" and "message" keys. Both pass DetailType.Object and a double-quote character.

The library under this code now names item properties with an Item prefix. The other managers in the same migration follow that pattern: Name becomes ItemName, Width becomes ItemWidth, MinWidth becomes ItemMinWidth, MaxLength becomes ItemMaxLength, and IsRequired becomes ItemIsRequired. JSON serialization of a detail is now a static DetailCompiler.SaveToJson that takes the detail as its first argument. This file only uses IsRequired and the instance SaveToJson, so those are the only touch points here.

I'll move to the new names directly rather than adding extension methods or shims that keep the old names alive. The rest of the codebase is being updated the same way, and a compatibility layer would just hide the rename. I'll keep every argument to SaveToJson the same, including DetailType.Object and the '"' quote character, so the JSON text is unchanged. The values set on items (true, ActionResult values, titles) stay as they are. Other modules also pick up changes like the argument order of ActionResult(ResultType, message) and the Smart.Messages namespace. This file's ActionResult calls only use the single-string form, so I don't expect to touch them, though I'll still check the rest of the file after building. The Persian XML doc comment stays as is.

For verification, the main check is that the project compiles. Beyond that, a test should confirm three things. The validate endpoint still returns JSON with "status" and "message" keys, so the client-side validator keeps working. The missing-parameter JSON error still carries "Message" and "status":"error". The rendered forms still flag the hidden fields and the Word and Translate fields as required.